The amount-to-words conversion gives wrong output on machines whose culture uses a comma (or anything other than '.') as the decimal separator. The fractional part gets dropped or mishandled, so amounts come out as though they were whole numbers. All three conversion routines in this class should behave the same on every machine, whatever the regional settings.

Each of the three conversion routines takes the absolute value of `amount` and turns it into a string with a plain `ToString()`. That call uses the current thread culture. The code then finds the decimal part with `IndexOf(".")`. Under a culture such as de-DE or fr-FR the separator is ',', so no '.' is found, and the value falls into the integer-only branch. The existing comment in the first routine already admits this. The fix is to format with `CultureInfo.InvariantCulture` in all three places, so the string always uses '.'. That means adding `using System.Globalization`, and I'll reword the comment to match.

I could instead search for the culture's `NumberDecimalSeparator`, or split the value numerically. Both would touch more of the code that follows. Formatting invariantly keeps the existing '.' split and the code after it as it is.

A test should set the thread's culture to one that uses a comma separator. It should then check that an amount with a fractional part gives the same words as under the invariant culture, and do this for each of the three routines. It should also check that whole amounts still come out unchanged.